The view-sizing code in the base views uses misleading local names. In RefreshHeightRequest the half-width and target height are called "languageDependent…" although nothing depends on language. Elsewhere a label's height is stored in a variable named "…Width", and the download progress view is named as if it were an import. Rename these so the code says what it does, with no change in behaviour.

RefreshHeightRequest halves the source size and computes a height/width ratio from those halves. If the half width exceeds the laid-out Width, it scales the height to Width times that ratio. It sets HeightRequest and walks up the parents to reach a DynamicViewCell only when the integer height differs from the current one. The names languageDependentHeight and languageDependentWidth suggest localisation is involved, and it is not. I'll rename them to newHeight and halfWidth. Because the numerator is already cast to double, dividing by the int half width still gives floating-point division, so the second cast can go without changing the result. A half width of 0 gives the same double division either way.

For the same reason I'll fix the other misnamings. descriptionWidth holds DescriptionLabel.HeightRequest, so it becomes descriptionHeight. importView becomes progressView, and the redundant double casts in the progress handler go, since dividing by 100.0 and 1e8 already promotes to double. Every comparison and assignment keeps its meaning. Existing layout and download behaviour should be unchanged, and a test could pin the documented example: an 800x400 source in a 200-wide view gives a height of 100.